The movement scripts store their rate in a field named Lift. That name only fits upward motion, yet these scripts also sink, move forward and rotate. Readers of AnimationScriptPlane and its siblings should see a neutral name for the per-second rate, so the intent is clear.

In AnimationScriptPlane, Start sets Lift to 0.5f, sets the flag b to true, and starts the StopMoving coroutine. While b is true, Update translates the object along Vector3.up by Lift times Time.deltaTime. For this upward mover the name Lift reads fine. The trouble is that the same field name appears in Plane, which moves along Vector3.down, and in Planeforward, which moves along Vector3.forward. It also appears in PanelRotation, which is probably a rotation. So "Lift" is misleading across the set. I'm renaming it to Speed in every one of these scripts, because a single name that works in all of them is better than one per direction.

The field is private, so changing its name should not break serialized data or callers in other files. The value, the direction and the b gating all stay the same. I'll also update the summary comment so it says Speed units per second. This is behaviour-neutral: the object should still rise at 0.5 units per second while b is set.